If slow motion ends while the game is in the gameplay-only pause, such as the one the portal uses during its transition, time freezes. That pause is meant to keep time running, and the freeze can strand the player. Ending slow motion should restore time to match the current pause: stopped for a real pause, running otherwise. Separately, the map's drag-to-pan behaviour needs test coverage.

SystemManager has two ways to pause. TogglePause flips isPaused and sets Time.timeScale to 0 or 1. TogglePauseGameplayOnly also flips isPaused, but it only disables PlayerMovement and PlayerCombatant, so time keeps running. When slow motion ends, both in the early-stop path and at the end of the coroutine, Time.timeScale is set to `isPaused ? 0 : 1`. That was meant to stop slow motion from unpausing a real pause. But it cannot tell the two kinds apart, so ending slow motion during the portal's pause sets the scale to 0. Time.timeScale is probably what drives the portal's own timing, so the game likely never leaves that pause. I could infer the pause kind from whether PlayerMovement is enabled, but that couples the check to unrelated state. Instead I'll keep a private isPausedGameplayOnly flag. TogglePauseGameplayOnly sets it to match isPaused, and TogglePause always clears it. Both restore sites then check `isPaused && !isPausedGameplayOnly`.

In PauseTests I'll place the player beside the Portal and press E. I'll run frames until IsPaused is true, then issue "call SystemManager SlowMotion 0.25 0.2" as a command. After a wait, the test should show the pause has ended and Time.timeScale is 1. In the map section I'll also drag the pointer up 120 pixels and check that the content pivot's y goes from 0.75 to 0.65, a tenth of the 1200-pixel-high map.